On the score number entry page, the Next button works only through a click handler in the page's code-behind. It bypasses GoToNextCommand, whose CanExecute is hard-wired to false. Next should be enabled and run through the view model's command, following IsEnableNext, like any normal command-bound button.

Today GoToNextCommand in ScoreSetNumberPageViewModel is built with a CanExecute that always returns false. To work around that, ScoreSetNumberPage keeps a _vm field and an OnNextClicked handler that calls _vm.GoToNextCommand.Execute(null) directly. Its comment says the button takes its enabled state from IsEnableNext. So the command's own availability is meaningless, and navigation logic leaks into the code-behind. The proper fix is to make CanExecute return IsEnableNext. The IsEnableNext setter then calls ChangeCanExecute on the Command so bound controls re-query. Keeping the code-behind handler and merely patching the predicate would leave two paths that can drift apart.

With the command honest, the page needs no reference to the view model beyond BindingContext. I drop _vm, OnNextClicked and the now-unused System import. The XAML probably still wires Clicked to OnNextClicked and binds IsEnabled to IsEnableNext. I need to check that and switch it to Command binding, or it won't compile. A test should check that the command's CanExecute tracks IsEnableNext and that CanExecuteChanged fires when it changes.